The context class checks itself through its own Validate function, but code that treats objects generically as "things that validate themselves" cannot include it. It also keeps a what-if setting that callers cannot read. The context should be checkable like the other validating objects, and its what-if state should be visible to callers.

Today the context in the Core namespace has a public Validate() As Boolean. It resets m_b_isValid to False first, so any early return reports False. It does not implement the new IValid interface. That interface asks for a read-only IsValid and a Validate that sets IsValid and returns it. I add Implements IValid.Validate to the existing function instead of writing a second wrapper method, so there is still a single validation path. The class declaration also has to list IValid, and it must expose a read-only IsValid that satisfies the interface. I still need to check whether such a property already exists over m_b_isValid.

m_b_whatIfMode is private with no getter. Callers, probably the update steps that must only report what they would do, cannot read it. I expose it as a read-only WhatIfMode property, so it can only be set from inside the class. A test should check that a context used through IValid returns the same result as calling Validate directly, that IsValid afterwards equals the return value, and that WhatIfMode reports the configured value.